When a nearby phone's model supports none of the campaign's files, the campaign does not handle it cleanly. A first contact can fail with a null reference, and the contact row never records why nothing was sent. Such a phone should be recorded once as having no valid format, with no file, and reported to listeners. It should never be tried again, and no files should be prepared for it.

Today, once a device is processed, the contact row is either updated or inserted. The insert reads objetoAEnviar.idRecurso directly, so when no listed file suits the device, objetoAEnviar is null and this throws. The update path never dereferences it, but it records nothing that marks the case. Execution then carries on into the normal send path. I want the CONTACTO row to carry a ningunFormatoValido flag, which the typed dataset row also needs as a property. On both paths it is set from objetoAEnviar == null, and the insert passes a null resource id. Then I raise ProcesadaConexionBluetooth with a new noFormatoValido kind and continue to the next device before any sending or file preparation.

I rely on the counters already holding the limits at that point, so the device is not picked up again. That deserves a check where numeroIntentosConexion and numeroIntentosconexionError are computed. A test should use a model that accepts only a format other than the campaign's png. It should assert exactly one noFormatoValido event and a row with the flag set, both counters at the limits and no resource. It should also assert that no per-device folder exists.